On the stock form built in the Fields class, the four name boxes (Location, Product, Product Option, Stock Location From) currently fall back to read-only when a user lacks design permission on the "Stock" security group. Users without that permission can still focus, select and copy text in those boxes, which makes them look editable and is inconsistent with the intended behaviour. When permission is missing, these boxes should be shown greyed out and not interactive, while the quantity box and the target combo keep their current behaviour.

Right now each of the four NonMaskedTextBox controls (LocationNameTextBox, ProductNameTextBox, ProductOptionNameTextBox, StockLocationNameTextBox) has its ControlPermissions.SecurityGroup set to "Stock" and its DesignPermissionType set to PermissionType.ReadOnly. The comment above them says that the name boxes use ReadOnly and that the quantity box and the target combo use Visible. So a user without rights on these fields gets a read-only textbox. That still takes focus and shows a normal caret, which is the complaint.

The fix the permission model already supports is to switch the design permission type to PermissionType.Enabled for those four boxes. The permission framework then disables the control instead of making it read-only. I could instead hide them, as the quantity box and combo do with Visible, but that would remove information the user still needs to see, such as which product and location they are working with. Handling the disabled state in the form's own code would work around the security framework rather than use it. Changing only the enum value keeps the behaviour declared in one place.

The labels only set SecurityGroup, and nothing in this constructor sets a permission type on them. I leave them alone. The quantity box and target combo stay on Visible. I also update the comment so it says Enabled and doesn't contradict the code. It is probably worth checking whether any code elsewhere checks these boxes' ReadOnly state or sets their Enabled property directly. If it does, the framework's Enabled handling could conflict with it, for example something re-enabling a box after permissions are applied. I should check how RalnoRo.WinForms.Security applies the Enabled type and whether it restores the state when permission is granted.

A test should build Fields under a user lacking "Stock" design permission. It should assert that each of the four name boxes is disabled and still visible, and that the quantity box and combo are hidden as before. For a user who has the permission, it should confirm that all four boxes are enabled and editable.